Many stacked UI views, including Achievment_UIView, repeat the same five MainUIBase overrides. These are empty create/message/update handlers, plus an Esc handler that plays the back sound and closes, and a direct-close handler that destroys the object. We want that shared behaviour defined once, so views only state what differs.

Achievment_UIView derives from MainUIBase and carries five overrides. OnCreateUISend, OnUIMessage and OnUpdateUI are empty. OnEscKeyCalled plays "02_ClickBack" and then calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI destroys the gameObject. The same block is copied into the rule window, the sign-in views, mail content, the store buy confirmation and others. I want an abstract ClosableMainUIBase between MainUIBase and these views that holds exactly that default behaviour. Putting defaults into MainUIBase itself would change every view in the project, including ones that rely on abstract members to force them to decide their own close handling. So a separate opt-in base is the narrower step.

For this view nothing else overrides those five members, so switching the base class and deleting the block keeps behaviour identical. Views with extra close work, like mail content, keep their override, run OnCloseSetting, then call base. A test should check that Esc on the achievement screen still plays the back sound and closes it, and that a direct close still destroys it.